When a level's starting view sits left of its left bound, pressing Play throws the camera all the way to the right-hand limit. It should stay at the left bound. Also, a character already in the spring-related death state must not die a second time on the next non-spring collision.

The camera clamp runs when the camera x is at or beyond maxCamaraMovimientoX, or when it is left of camaraControl.MaxIzq_X. Both cases go through one branch that sets x to maxCamaraMovimientoX. So the left-side case sends the camera to the right limit instead of keeping it near the left. I will take the smaller of maxCamaraMovimientoX and the current x. Past the right limit, that still clamps to the right. Left of MaxIzq_X, it no longer jumps right. I still need to check what puts the camera exactly on the left bound, probably CamaraControl. A test should set originalPosition left of the bound, press BotonPlay, and assert the camera ends at the bound.

In OnCollisionEnter, any non-"Muelle" collision calls Morir() while muerto is set. The muerto_Muelle flag probably marks a death already under way through a spring. When it is set, Morir() should be skipped so the death is not repeated. I also need to check where muerto_Muelle is set and where it is cleared.